The note under the Sleep page's list of sleeps explains what counts as sleep. It is a long sentence, and it should wrap to the width of its panel instead of running on as one line. The page must also build against the current text helper.

The note is built with Kit.T at size 12 in Kit.Faint, but it passes a named argument `sub: true`. Elsewhere the same kind of faint small text is made with `wrap: true`, for example the recorder status in the side column of MainWindow. So `sub` is probably not a parameter Kit.T accepts, or at least not one that wraps. Either way, a three-sentence note about standby, hibernation and Modern Standby would not break onto several lines inside the Titled stack. The window can be as narrow as its 900 minimum, where that matters most.

The fix is to ask for wrapping the same way the other callers do, rather than adding a new style option to Kit. Size and brush stay the same. Other pages that pass `sub` to Kit.T probably need the same look. This is layout, so a unit test adds little. The checks are that the project compiles and that the note wraps at the minimum window width.